The account and update client cannot yet read several kinds of server response. It has no typed form for the sign-in handoff (device code, user code, verification links, expiry and polling interval), for the licence certificate, licence state and device state, for release records including code-signing details and the signed manifest, or for starting a diagnostic upload session. Without these, sign-in, licence display, update checks and diagnostic uploads cannot be wired to the server. Add the missing shapes so each response parses into predictable values.

The file already holds the internal DTOs for this server, ending with the diagnostic session status record (size and upload time). These are sealed classes with init-only properties, so the new shapes should follow the same pattern. Strings default to empty rather than null, so callers never null-check text fields. Links stay nullable Uri, since a missing verification or review link is a real case, not an empty string. Numeric fields such as ExpiresIn, Interval, MaxDevices, Generation and FileSize stay plain value types.

The release record nests two objects. The signed manifest has the same format, algorithm, key id, payload and signature fields as the licence certificate, so I reuse that class instead of writing a second one. The code-signing part already exists under GlassVideoPlayer.Platform.Updates, so I refer to it by its full name instead of copying it. I'm not sure a plain using would resolve it cleanly here, so the full name is the cautious choice. Both nested objects start as new instances, so a release with those blocks missing still gives non-null objects.

The same change renames the account statuses: Authorized and Active become ActiveOnline, Offline and Unavailable narrow to ActiveOffline, SubscriptionRequired becomes SignedInNoLicense, DeviceLimitReached becomes DeviceLimit, and Starting is dropped. The secure store's LoadAsync now returns a nullable state, so callers must handle a first run with nothing saved. I still need to check that the serializer's naming policy maps the server's field names onto these properties. Tests should deserialize a sample payload for each shape, and confirm that missing fields give empty strings, null links and non-null nested objects.